When delivery reporting for Lannedor splits an order across part locations, every row is allocated against each location's full stored balance. It ignores what earlier rows in the same run have already drawn from that location. Two rows for the same part can both claim the same stock, so the reported quantities can exceed what a location actually holds. Allocation should account for quantities already assigned within the run, so that no location is over-drawn and reported deliveries match real stock.

Right now the loop over `partLocationList` looks only at `partLocation.Balance`. It skips locations whose balance is zero, takes the whole quantity if the balance is at least `quantity`, and otherwise takes the balance and subtracts it from `quantity`. Every allocation is recorded as a `DeliveryReportingLocation` in `customerOrderRowDict`, keyed by customer order row. Nothing feeds that record back into the balance check. So when a later row, or a later part on the same row, reaches a location that was partly or fully drawn, it still sees the full stored balance.

My fix is to compute a remaining balance per location before the checks. I take the stored balance and subtract the sum of `Quantity` across every list in `customerOrderRowDict` whose `PartLocationId` matches. That remaining figure then drives the zero-skip, the sufficiency test, the subtraction from `quantity` and the recorded `Quantity`. I could instead decrement `partLocation.Balance` in place, but those objects may be shared or reused elsewhere, and mutating them could leak into other logic. Deriving the figure from what is already recorded keeps the dictionary as the single source of truth. The cost is a scan of the dictionary per location, which is fine at these sizes.

The skip is still an exact `== 0` comparison, so if remaining ever went negative it would not be skipped. It should not go negative, because each allocation is capped at the remaining balance. The sufficient branch probably needs to record `quantity` and not the balance; I need to check that. A test should run two rows for the same part against one location whose balance covers only one of them fully. It should assert that the second row gets just the leftover from that location and takes the rest from the next location.